When the user picks a cell range for a journal reference, the picker asks Excel late-bound for the selection's address and passes only some of the optional arguments of Address. That call does not reliably give back the plain absolute A1 address. It should, so that references entered through the picker resolve to the range the user actually selected.

The reference picker reads the selected area's address through the late-bound helper RangeInvoke in RangeUtilities. It passes row-absolute, column-absolute and xlA1, which is three of Address's five optional parameters. My reading is that the helper forwards the argument array as it is, and that a partial argument list is not bound cleanly against the five-parameter member. The call then fails or yields something other than the address. I would rather make the helper fill the trailing optional parameters with a missing-value marker than make every caller spell out all five arguments. The picker should not have to know Excel's full signature, and other callers probably pass short lists too. Those call sites still need a look.

A test should pin the exact result for a known selection. On a fresh sheet, taking Areas[1] of B2:C4 and asking for Address with true, true and xlA1 through RangeInvoke<string> must give "$B$2:$C$4". Using Areas[1] keeps the case to a single area, so multi-area formatting stays out of it.